The loop that builds the page type list creates each PageTypeData in a temporary named `pageTypeData2` and then adds it to the list. The name is unclear and sits awkwardly beside the list `pageTypeData`. I want the loop simplified so it is easier to read, with the resulting data unchanged.

Inside the foreach over PageType.List(), the code builds a PageTypeData object with an initializer. It sets Id, LocalizedName and Description from the page type, and sets Custom from PluginSettings.Settings.IsNonGenericPageType(pageType.ID). It stores the object in the local `pageTypeData2` and then calls Add on `pageTypeData`. The local is used only once. Its name is unclear and differs from the collection's name by a single digit, so a reader can easily mix them up.

I'll pass the object initializer straight to pageTypeData.Add and drop the local. The alternatives would be to rename the temporary or to turn the loop into a LINQ projection. I'm choosing the smallest change: it keeps the loop shape and the return of pageTypeData as they are. The property assignments, their order and the IsNonGenericPageType call stay the same, so behaviour is unchanged. Any existing test should still see one entry per page type with identical fields.